In the scene we build for tests, the "was it fun?" page never closes once the player answers. Whichever of the four follow-up buttons is tapped (review, no review, mail, no mail), the page stays up, even over the Lobby that loads at the end of a chapter. Each answer should close the page, so the flow after a chapter matches the game and tests can rely on it.

Today the prefab builder makes the fun page's Ask, Fun and NoFun panels. It wires BtnReviewGo and BtnNoReviewGo on Fun, and BtnMailGo and BtnNoMailGo on NoFun, each to its OnClick method on the page. Nothing deactivates the page after that. InGameUI.OpenFunPage is also being reduced to just activating FunPage. It loses its "already open" guard and its EndChapterAsked call, so the page holds no state of its own that would close it. Closing has to come from the answer buttons. The page stands beside the HUD rather than under it, so hiding the HUD does not hide it. That is why it lingers over the Lobby.

I'll collapse the four Button calls into one loop over (name, panel, method) tuples. Each button gets its existing handler plus a persistent listener that calls SetActive(false) on the page's GameObject. A persistent listener is the same kind of wiring a designer would set in the prefab, rather than changing the page's handler code. I keep the method name OnClickNoMailwGo exactly as it is, since that string must match the page's method, even though the name is unclear. I'll also widen the InGameUIPrefab summary to say the page stays up over the Lobby. A test should tap through Ask to each answer and assert that the page is inactive afterward, and that it can be opened again.